Every tree walker in the Apex-to-DOM converter casts the result of getFirstChild and getNextSibling to ApexAST on each step. The noise hides the walking logic and repeats an unchecked assumption dozens of times. Child and sibling navigation should hand back Apex nodes directly, with walking behaviour unchanged.

In this file, GetGraph walks its children with a for loop that casts both the first child and each next sibling to ApexAST. The later loop that steps through staticConst casts getNextSibling the same way. The many other GetGraph walkers (fields, events, delegates, methods, accessors, casts, unary expressions) have the identical pattern. The casts exist because the navigation methods probably return the generic antlr AST type, so every caller has to narrow it by hand. I would rather fix the return type once, at the node type, so that navigation is typed as ApexAST, than keep the scattered casts. I also prefer that to switching them to `as`, which would quietly turn a wrong node type into null and end a loop early.

The typed navigation has to return null at the end of a chain, as before, so loop termination stays the same. It also has to behave sensibly if a non-Apex node ever sits in the tree, where the old cast would have thrown. This file re-links siblings with setNextSibling and re-wraps constants as ApexConstantNode over the same token. The constructor built over the first block's token relies on those links, so the typed accessor must see the newly linked nodes. Every walker has to drop its casts together. A test should convert a class with static constants and several members, and check that the resulting DOM, including child order, is unchanged.